In Connect Four, the "Click this row to drop a checker" hint label sits over the very row the player uses to drop checkers, and it swallows the mouse there. Pressing, dragging or releasing on the hint does nothing, so part of the drop row is dead. On the device, taps pass through to the form, but here they don't. Presses, moves and releases on the hint should behave as if made on the form at that spot.

The form drives checker dropping from ConnectFourForm_MouseDown, ConnectFourForm_MouseMove and ConnectFourForm_MouseUp, all of which work in the form's coordinates. clickHereLabel is a child control placed over the drop row, and a Label takes mouse input over its own area. So any press, move or release there reaches the label, which has no handlers, and never reaches the form. On the device taps seem to fall through, which probably explains why this went unnoticed.

I want the label's mouse events to feed the form's existing handlers rather than duplicating any drop logic. The label reports positions relative to its own top-left corner, so I translate each one by adding clickHereLabel.Left and clickHereLabel.Top. Then I build a fresh MouseEventArgs that keeps Button, Clicks and Delta. That gives the handlers the same point they would get if the label weren't there. I pass the form itself as the sender, so the handlers cannot tell the event came from the label. One small helper does the translation, and three thin handlers hooked up in InitializeComponent beside the label's other settings call it. I hook all three events because a press that begins on the label and ends off it (or the reverse) must still pair up in the form's down/up logic. Move matters too, since it probably tracks which column is over the row.

To test, I press and release at several points inside the label's bounds and check that a checker drops in the column under the pointer. I also drag from the label onto the board area and back.